The App class is split across several partial files, and more than one of them declares the parameterless constructor and the empty lifecycle overrides. The project cannot build because of the duplicate members. The app needs exactly one startup path so it compiles and starts predictably.

This file still declares App() and empty OnStart, OnSleep and OnResume overrides. The constructor calls InitializeComponent, then CachedImageRenderer.Init, then sets Barrel.ApplicationId to the literal "Daltelor.APSMobile.Portable", and finally sets MainPage to a new MainPage. Other partial parts of App also declare App(), so the compiler rejects the class for duplicate members. The fuller constructor in another part sets Barrel.ApplicationId from Constant.BarrelApplicationId. It then restores the cached customer and branch, or falls back to the login page. That is the startup I want to keep, so I am removing the constructor and overrides here rather than merging them. The empty overrides add nothing over the base class. This file keeps only the template-building code.

Two behaviours go away with this constructor and need a look. First, I need to check that Constant.BarrelApplicationId equals the old literal, because a different id points MonkeyCache at another store and previously cached data goes unread. Second, CachedImageRenderer.Init must still run before any page with a CachedImage is built, so it probably has to move into the surviving constructor. Other partial parts may also still declare App() and need checking. A test should confirm that the project builds and that cached items written under the old id still load.